Map exports come out broken on machines whose regional settings use a decimal comma, such as Norwegian. Coordinates are read and written in the local number format, but KML only accepts a decimal point, so placemarks and trip lines end up in the wrong place or fail to load. Exports should give the same correct coordinates whatever the user's culture.

In this method, strTemp1 and strTemp2 are parsed with Convert.ToDouble, which uses the current culture. Under a comma-decimal culture a value like "10.75" gets misread. The result x1/y1 goes through x1.ToString() and y1.ToString() into AddPlaceMarker, so the KML gets "10,75". In the KML coordinate list the comma separates fields, so the point breaks. The fix is to pass CultureInfo.InvariantCulture to both the parse and the format. I could change the thread culture for the whole export instead, but that would also change descriptions and other text shown to the user. Setting the culture at each call is narrower and easier to follow. center_points copies the raw strings and stays as it is. The nAdjustLan/nAdjustLat conversions still use the current culture. They probably hold numbers rather than strings, but that needs a look.

The KML writer class has the same problem in several places: the coordinate string, the start and end landmarks, and LookAt. Each of these needs the invariant format too. The test for SavePointLine should run under nb-NO and check that the output uses decimal points. It also needs a fresh test database because the line colour comes from settings.